The equipment workshop's disintegration window cannot be used from the client today. Opening the split view from the polish hub, filling it with green equipment through the window's "Green" button, and disintegrating does not work end to end. Players should be able to fill the window with their green pieces, see them listed by name, confirm, and have them leave the bag. Each piece should cost 10 silver and give 30 ZhenQi and 2 iron ore. The vitalize button on the hub should also respond to a real click rather than only being displayed. Both flows need to work and be covered by in-world tests.

Today the polish test suite opens the workshop hub under PEP_EquipPolish, and the vitalize test only asserts that the t_equippolish button is on screen with the caption "Vitalize". After that it waits for PES_EquipStrengthen to appear. So nothing ever proves that clicking the hub button opens the strengthen window. I want that test to really click the button and wait for the window. That way the hub's process buttons are wired and not just drawn.

The larger gap is disintegration. The hub has a t_xiangqian process button that should open PES_EquipSplit. Inside it, under the fj panel, there are a b_lv button that places green items, equip slots with rl1 labels, and a b_fenjie button that disintegrates. On the server side, disintegration should take 10 silver per item and grant 30 ZhenQi and 2 iron ore, according to the class 1 rows. Whatever wiring is missing in the window controller and the service probably lives in other files, and I still need to check it there. The "Green" button has to pick only green-quality bag items, up to 4. An optional PAF_Affirm confirmation may appear before the split goes through, and the close button on the hub should also dismiss the split window.

For the test I give the account a bronze_sword and a leather_cap through GameService.GiveItem. Giving items can pop a PES_EquipSuggestion window, so I dismiss it if it shows up. The account is shared through the InWorld fixture, so earlier tests may have left green pieces in the bag. For that reason I count swords and caps after giving the items rather than assuming exactly two. I allow 2 to 4, since the window places at most four, and I scale the money, ZhenQi and ore checks by that count. Taking money and ZhenQi snapshots before opening the workshop keeps the arithmetic honest.

Edge cases I want to cover. The confirmation dialog may or may not appear, so I click b2 only when PAF_Affirm is on screen. After the split, the equip slot labels should be empty. Empty labels print as rl1 "", so I strip those before checking that no equip0 label still carries text. I wait for the rl1 label of equip1 before asserting the item names, because placement is asynchronous.

The test should pin down several things: the window opens from the hub, "Green" places both named items, both items are gone from the bag afterwards, money falls by exactly 10 times the count, ZhenQi rises by 30 times the count, ore rises by 2 times the count, and closing the hub also closes the split window. I keep a Split path constant next to Hub and Vit so the control paths read the same way as in the other tests.